The width of one grid cell is hard-coded as 0.8 in many places: in the hit checker's grid building, in its box and bridge lookups, and in the main game's floor map construction. If anyone changes the cell size, or edits one copy but misses another, the collision lookups and the floor map fall out of step with each other and with the level geometry. The result is silent misplacement rather than an error. The cell size should be defined once and shared by all of these calculations. Current behaviour must not change.

HitChecker turns world positions into grid cells by dividing each coordinate by 0.8f and rounding with Mathf.RoundToInt. It does this in four places. The first loop over children finds the maximum indices. The second loop subtracts the offsets and marks colliderArray, using a Y-major layout. The other two are checkBox and checkBridge, which also add the truncated direction and subtract the offsets. Out-of-range indices in those checks count as empty. MainGameRoot repeats the same division three times while it sizes and fills dmArray and while it examines neighbours of each floor block.

That division is the only thing tying a world position to a cell, and it is a bare literal scattered across two classes. Correctness depends on every copy matching. If the array is built with one value and queried with another, checkBox and checkBridge look at the wrong cells. They do not fail loudly, because out-of-range indices simply read as empty. A wrong cell size would therefore show up as objects passing through walls or missing bridges, and the cause would be hard to trace.

I want one shared constant, GlobalData.SQUARE_SIZE, and every one of these divisions should refer to it. I could keep a private constant inside HitChecker, but MainGameRoot builds its own grid from the same floor transforms and must agree with HitChecker. A per-class constant would just move the duplication around. A static field set at runtime is another option, but it could change between building the array and querying it. A compile-time value shared by both classes avoids both problems. I am leaving the rounding and offset logic alone. The change is purely a substitution of the divisor.

To preserve behaviour, the constant has to be a float equal to 0.8f. A double, or a slightly different literal, could change the quotient just enough to flip a RoundToInt result for positions near a half-cell boundary. That would move blocks into neighbouring cells. I should also double-check the existing comments. The note that x = 2.4 gives 3 depends on the cell size. The MainGameRoot comment that explicitly says "divided by 0.8" will be stale in wording once the literal is gone. It is still true as long as the value is 0.8, but it is worth rewording to refer to the cell size.

Other code that places or moves objects on this grid probably uses 0.8 as well, for example movement steps or spawn positions. It still needs a look. If those stay as literals, a future change to the constant would again desynchronise the grid from the geometry. Searching the project for 0.8f should turn up any remaining copies that belong to the same concept. That search should also tell apart copies that only coincidentally share the number.

For testing, the key property is that indices do not change. For a set of child and floor positions that includes negative coordinates, boundary cells and the maximum corner, the computed cell indices and the resulting colliderArray and dmArray contents should match what the 0.8f version produces. checkBox and checkBridge should return the same results for a cell inside the grid, for a step that leaves the grid on each axis, and for positions close to a half-cell boundary where rounding is most sensitive. A quick play-through of an existing level should confirm that walls and bridges still behave as before.